In UserEnrollInTerminal_SC.GetObjectFromBytes, the local variable is named _userDeletedFromTerminal. The name is misleading because the method builds an enroll message, not a delete message. The variable should be named after the enroll message so the code reads correctly and doesn't confuse maintainers.

GetObjectFromBytes creates a UserEnrollInTerminal_SC and deserializes the byte array into an UnmanagedUserEnrollInTerminal_SC through RawDeserialize. It then copies messageType, cast to MessagesTypes_SC, and template into the new object and returns it. The behavior is correct. Only the local's name, _userDeletedFromTerminal, is wrong. It was probably left over from a similar deserializer for a user-deleted message, and anyone scanning the file could think the method handles deletion.

I'll rename the local to _userEnrollInTerminal at every place it's used in this method. That matches the class name, so it's better than a generic name like result. The variable is local, so nothing outside the method refers to it and no other file needs to change. The deserialization logic stays exactly as it is, so this message's type and template are read the same way as before. If other message classes carry the same leftover name, they probably need a separate look.